The test fixture that builds a fake front-end canvas wires up the Android back-button handling by hand. It attaches AndroidBackButton itself, creates a list of placeholder screens by name, and builds button paths with a local helper. That copy can drift from how the real scene sets up back-key handling, so the tests may pass against a setup the game never uses. The fixture should get its back-key wiring from the same setup the scene uses, and keep only the test-specific confirm-prompt link.

Right now the fixture adds an AndroidBackButton to the canvas directly. It then creates inactive children for Screen_TutorialBackButton and the four upsell prompts. It also uses a small Path helper to find or create nested objects such as Screen_Prestige/TopPanel/back_button, adding a Button at the end of each path. Right after building the pause screen, it points the back button's m_confirmPrompt at the pause screen's confirm prompt. All of this repeats knowledge about which objects the back key depends on, and that list lives in the scene setup, not in the test.

Instead I'll call FrontEndScene.BackKey(canvas.transform), which probably does the same attachment and object creation that the real scene relies on. After it runs I look up the AndroidBackButton through canvas.GetComponent and assign m_confirmPrompt. I'm assuming BackKey adds that component to the canvas itself and not to a child. I need to check that, because otherwise GetComponent returns null. I also need to check whether BackKey creates the placeholder screens and button paths the test used to build, or whether it expects them to exist already. Once the call replaces them, the Path helper has no callers, so it goes.

Ordering matters. The pause screen and its confirm prompt must exist before I assign the reference, so the BackKey call comes after the pause and exit prompts are built and before canvas.SetActive(true). That way any Awake or OnEnable on the back-button component sees the finished hierarchy. The existing tests should keep passing unchanged. What they need to pin down is that pressing back with the pause screen open shows the confirm prompt, using the scene's own wiring.